The stationery selection in the PDF template runner does not compile. It still uses the old member names of MultiStationery's overlay type and match mode, and those names no longer exist on the enums. The project has to build again so the new PDFmdx tests can run. Choosing an underlay or overlay by field value (equal, contains, starts with, ends with) must keep working as before.

Here is what the loop over rt.MultiStationaries does today. For each entry, it skips the entry if a path has already been chosen for that entry's layer (underlay or overlay). Otherwise it reads the field text for the first page, lowercases it and compares it with the lowercased ms.Value under the entry's mode. On a match it stores ms.FilePath as underlayPath2 or overlayPath2. The comparisons still name typeEnum.Underlay/Overlay and modeEnum.Equal/Contains/Starts/Ends. The enums now carry lowercase members: underlay, overlay, match, contains, strart and end. The spelling "strart" is odd, but it is the member's name.

I could rename the enum members back to the PascalCase forms instead. However, the lowercase names are probably what template files store and parse, so renaming them risks breaking templates that already exist. I'll change only the references and leave the logic as it is: the first matching entry per layer wins, matching ignores case, and an entry whose mode is none of the four never matches. Other code that names the old members probably needs the same change, and I still need to search for it. A test should build a template with several stationery entries, one per mode. It should check that the right underlay and overlay paths are chosen, that a later matching entry does not replace an earlier one, and that case differences in the field text still match.